The client code reaches the project singleton under two names. Most calls in this file, the main form and the project tree go through EwProject.Instance. A few calls, such as the tree's image list setup, already use Project.Instance. Having two names for the same shared project object makes the code harder to read and search, and it keeps a redundant alias alive. I want every client call site to use Project.Instance for version lists, item type lookups, permission checks, item operations and tree event subscriptions, with no change in behaviour, so the old accessor can eventually go.

In this file the item class calls EwProject.Instance for several things. It fetches the version GUID list for GuidItem. It reads the known item editor types and resolves single types by name when it builds the list of types that can be created under an item. It also checks section permissions and resolves the item permission for the last section GUID in the path. Elsewhere the project tree already uses Project.Instance.ItemTypes.ImageList, but it subscribes to SubItemsUpdated and the other item events through EwProject.Instance. So the two accessors coexist, and I believe they return the same singleton, though I still want to confirm that before relying on it.

The fix is a mechanical rename at each call site to Project.Instance. The alternative is to keep EwProject as the canonical name and move the few Project.Instance uses over to it. Project.Instance is the shorter, more general name and already sits beside these calls, so I converge on it. Every member I touch has to exist on whatever Project.Instance returns: GetVersionGuidListOfItem, GetItemEditorKnownTypes, GetItemEditorType, CheckEasyWebPermSection, GetItemPermissionForSection, the indexer, and the item events. If Project.Instance is a narrower type, these calls won't compile, and that has to be checked first. The tree subscribes in InitTree and unsubscribes in Dispose, and both sides must switch together so the handlers stay matched.

The other client files need the same rename: the main form, the tree, the item edit control and the styles loader. I'll also grep for any remaining EwProject.Instance. A useful test asserts that Project.Instance and EwProject.Instance are the same object for as long as both exist. Beyond that, the existing behaviour should still hold. With no section in the path every permission is granted, GetCanCreateUnderTypeNames still filters out virtual types and those not creatable by the user, and tree event handlers are detached on dispose.